The summary of products sold during a cash-register session lists each product only by code and name, with totals for final value and quantity. Users who review or print the session summary also need each product's class (category) code and name on every line. With it they can see at a glance what kind of items were sold and group or reconcile sales by category. Products with no class assigned must still appear in the summary with their totals. The class fields should simply be empty for them.

Today the query behind `listResumoProdutosVendidosByCaixaMov` selects the product code and name plus the summed `Valor_Final` and `Qtde` from `Movimento_ProdutoDAL`. It joins only the product via `joinProduto()` and groups by product code and name. It is filtered to movements belonging to the session's sales and to the entry/exit types. Nothing about the product's class is fetched, so the summary has no class data to show.

I will take `db.tbl.ProdutoDR.ClasseDR` into a local and add a LEFT join from the product's `Classe__Ide` to the class's `Ide`, using the class's own `TABLE_ALIAS`. A LEFT join and not an inner one means products without a class are not dropped from the totals. The class code and name go into the select and also into the group by, since every non-aggregated column has to be grouped. Adding them does not split product rows, because each product has at most one class.

I am switching the plain columns in the select to `SqlField.get`. The aggregate aliases change from `onlyField` to `onlyAlias`. Product `Nome` and class `Nome` would otherwise come back under the same column name. The result reader needs distinct aliases to map them onto the product and nested class objects. I still need to check that `listResumoProdutosVendidosByCaixaMov` reads columns by these aliases and fills `ClasseDR`. If it does not, it has to change too, along with any report or screen that should display the class. Ordering by product name stays as it is. A test should cover a session containing a product with a class and one without. It should check that both appear, that totals match the earlier per-product sums, and that the class code and name are filled for the first and empty for the second.